Every time the player's level changes (the manager assumes a finished story level), the first objective of the main story chain silently advances a stage. Players never choose to do it and never pay anything for it. Objectives should instead move forward only when the player completes a task on purpose, paying its current stage's price from the objective window, so that progress feels earned.

Right now ObjectivesManager subscribes to IPlayerProgress.LevelChanged in its constructor. HandleLevelChanged looks up the Main chain's current objectives and, if there are any, calls FinishCurrentStage on the first one. That hook is the whole problem. The objective window controller will let the player finish a task by paying its current stage's price, and the automatic advance would skip stages behind the player's back, so paid completion would lose its meaning. Keeping the hook behind a flag or a condition would leave two paths that advance the same stage. Removing it outright is cleaner.

With the handler gone, ObjectivesManager has no other use for IPlayerProgress. I'll drop that constructor parameter and reword the class summary so it no longer promises the level-driven advance. Whatever builds this manager, probably the DI bindings, needs a look to make sure the reduced signature still resolves. Save and load through HandleSave and HandleLoad stay untouched. A test should pin down that raising LevelChanged leaves the Main chain's first objective on the same stage. A second test should check that finishing a stage through the window still persists into current_quests and finished_quests.